Player's firebaseTokens are not kept when a profile is saved and loaded through the precompiled serializer. They need to round-trip as protobuf field 85, a repeated string. The bytes must match what the runtime model writes, so stored profiles stay readable.

Right now the Player read switch stops at field 84 (lightScore), and anything else goes to the default branch. There, an unknown field still creates the Player, but an incoming field 85 is dropped, so firebaseTokens comes back null. The writer needs a matching block for field 85, wire type String, that writes each non-null token. It also needs its summary to say fields 1 to 85.

For reading I'll follow the shape the other repeated-array members use. First create the Player if it is still null and note it on the reader. Then collect strings while TryReadFieldHeader keeps returning the same field number. Then append them to any existing array, not replace it, because protobuf merges repeated fields that show up in more than one run. An existing null array counts as length 0. Tests should round-trip a filled Player and compare its bytes against RuntimeTypeModel.